The five helpers that pick the next free identifier for areas, polygons, spots, lines and ellipses each copy their input into a local variable called `list`. The name says nothing about the variable's purpose and reads like the type name, so a reader has to stop and work out that it is an ordered copy rather than the caller's collection. Please give that local a name that states what it holds, and keep it the same across all five helpers. Behaviour must stay exactly the same: same inputs, same identifiers returned, and the caller's list left unsorted as today.

Each of GetNextAreaId, GetNextPolygonId, GetNextSpotId, GetNextLineId and GetNextEllipseId builds a new List<T> from its argument, sorts that copy with an anonymous delegate that casts both elements to Measurement and compares their Identifier values, sets lastId to 0, and then walks the copy checking whether item.Identifier - lastId > 1 to find a gap. The copy matters: sorting it leaves the caller's list in its original order. The local holding it is named `list`, which tells a reader nothing about that and sits awkwardly beside the List<T> type it is declared with.

The problem is only readability. The five methods are near copies of each other, differing only in element type and parameter name, so whatever name I choose has to be used in all of them. Otherwise the next reader wonders whether the differences mean something. I am choosing `sorted`, because the one fact about this variable that the loop depends on is its ascending order by Identifier. I considered `copy`, but that points at the less important property. A longer name like `sortedAreas` would have to vary per method, which works against keeping them uniform.

I am also leaving other options alone on purpose. The code invites folding the five methods into one generic helper, or replacing the delegate with a lambda or LINQ ordering. Both would touch behaviour or structure beyond the request, and the generic route would need thought about how the cast to Measurement is expressed. That deserves its own task. The anonymous delegate syntax, the `as Measurement` casts, the lastId start value and the gap comparison all stay as they are. I am changing only the declaration, the Sort call and the foreach source in each method.

For edge cases, the rename cannot change anything at runtime, but I need to make sure `sorted` does not clash with any other local, parameter or field visible inside these methods. That includes whatever follows in the part of each loop body I am not editing, which I still need to read through to the return. `sorted` is not a C# keyword, so it is fine as an identifier. Nothing outside these methods refers to a local, so no other file needs to change. I should still build to confirm it compiles cleanly.

A test for this should pin down behaviour that must not move. For each of the five helpers, pass an unsorted collection of measurements whose identifiers have a gap, for example 1, 2 and 4 given out of order, and assert that the returned identifier matches what the current code returns. Also assert that the caller's collection keeps its original order after the call. An empty input and a contiguous run are worth covering as well, so that the values at those ends are fixed before and after the rename.